Looking up a diagram fails with an exception when the diagram folder next to the plugin assembly does not exist. The missing folder should count as having no diagrams, so the lookup returns null and callers can handle "no diagram" the usual way instead of crashing.

Right now the lookup combines the assembly's directory with diagramFolderName. It then calls EnumerateFiles for "*.xml" with SearchOption.AllDirectories on the injected _fileSystem, and the comment even says a missing folder makes it throw. A plugin that ships no diagram folder therefore blows up instead of simply finding nothing. The later filtering already has to cope with no file matching. Feeding it an empty sequence when the folder is absent should let it fall through to null. I'd like to confirm that the no-match path really returns null.

I check Directory.Exists on the same _fileSystem rather than wrapping the call in a catch. That keeps the intent readable and avoids swallowing other IO errors. It also keeps everything behind the abstraction, so a mock file system can drive it. Unlike the bare File/Directory calls in the embedded-resource extraction code, which are moving onto the injected file system too, this code already uses it. A test should use a mock file system that has no diagram folder and assert the lookup returns null rather than throwing.